The rockfall detachment control no longer compiles against the current units/number-formatting library. The library's rounding method and dimension names have been renamed, and the old names used here are gone. The control should build again and keep its behaviour: labels shown with the number of decimals the user picks, and report angles in the intended unit.

This control sets the drawing text rounding to MetodoArrotondamento.DecimaliFissi. Decimali is still taken from c_ncs and clamped at zero by Math.Max. The report options set the angle unit through UMis.Dimensione.Angolo at index 6. The UMis enums have changed. Related controls are moving from Fix, Considerazione_cifra_a_destra and the other old rounding names to Decimali or CifreSignificative. They already use Dimensione.AngoloPiano for angles. So the old identifiers here probably no longer exist.

Fixed-decimals intent maps to Decimali, not CifreSignificative. The user picks decimal places, not significant digits. Angolo becomes AngoloPiano, and I keep index 6 unchanged. I still need to check that 6 selects the same unit in the renamed enumeration, since the meaning of an index can move. A test should confirm that labels render with exactly c_ncs decimals, including 0 and 6. It should also confirm that the report shows angles in the expected unit. Other controls that use the retired names need the same update.